The tick-period handler in RecordingDetails has a long name, _TraceAnalysisSessionTickPeriodElapsedEventHandler, that does not follow the naming style of the other private members, such as _initialiseOutputDirectoryPath. Give it a shorter, consistent name so the class reads uniformly, with no change to behaviour.

The constructor stores the trace analysis session timer in CurrentSessionTimer and subscribes _TraceAnalysisSessionTickPeriodElapsedEventHandler to its TickPeriodElapsed event. On each tick that handler checks the elapsed time and publishes a MaxRecordingDurationElapsedEvent once 16 minutes or more have passed. The name breaks the private-member style next to it: it starts with a capital after the underscore and repeats "EventHandler", which the signature already makes clear. I'll rename it to _onTraceAnalysisSessionTickPeriodElapsed. The "on" prefix marks it as a reaction to the event, and the lower case matches _initialiseOutputDirectoryPath.

The method is private, so the rename only needs to reach the subscription in the constructor and the declaration. Anything that reaches the handler by reflection or by string name would still need a check, though that is unlikely. Because the body is untouched, existing tests should pass as they are. A test for this would simply confirm that a tick past the 16-minute mark still publishes the event.